In the shape preview code under QuavoVan.Common.Graphics, the loop variables and temporaries have names that describe their type or a number rather than what they hold. The edge loop uses `segment3`, the linking segments are `adjustedEdge1/2/3`, and the up-vector helper is `p`. This makes it hard to follow the rotation and extrusion logic. I want these renamed so the names say what each value means. Behaviour must not change.

In this file the loop over `this.Edges` calls its element `segment3`. That names the type `Segment3` and says nothing about the role. Each iteration rotates the edge's `NegativeEnd` and `PositiveEnd` by `directionPitch` about `globalYaw`, and also by `orientation` about `UnitZ` unless the zero-orientation case applies. It then offsets the result by `direction.NegativeEnd`. Calling the variable `edge` matches the collection it comes from and reads naturally next to `adjustedEdge`. The pitch-before-yaw order and the branch on `needsToBeZeroOrientationHandled` stay exactly as they are. This is only a rename.

The same `segment3` loop appears in the other preview shapes, so I rename it there too to keep them consistent. In the extruded variant, `adjustedEdge1` becomes `adjustedEndEdge` because it is the outline copied to the positive end. `adjustedEdge2` and `adjustedEdge3` become `negativeEndsLink` and `positiveEndsLink` because they join matching endpoints of the two copies. The existing comment already describes that structure. The `p` in the up-vector code becomes `differenceFromX`. A pure rename should not change the output, so the existing preview tests, if any, should still pass. A useful check is that the edge count and the order of the four segments per outline edge stay the same.